The Recorder game cannot be loaded in the test harness yet. The scene table registers Home, AboutRenvevex, Registration, Settings and other scenes, but there is no "Recorder" entry, so "load Recorder" has nothing to build. I want the Recorder scene to be buildable the way the engine loads it, so its behaviour can be tested end to end. That covers recording from the microphone, saving the recording, loading it again on the next visit, stopping by itself after five seconds, and playing the clip back when the band is swung. Right now none of this can be checked.

The scene dictionary maps names to builder methods, and each builder wires a manager's serialized fields to the objects it needs. Recorder has no builder, so RecorderManager can never be set up. Whatever it reads, such as descriptionView, playButton, noRecordImage and its audio sources, would stay null. The planned tests load Recorder, wait past the description, press RecordButtonDown and RecordButtonUp, and check the saved WAV. They also check that playButton and noRecordImage are active or inactive on the next visit.

I'll add a Recorder builder and register it under "Recorder". Several parts will probably be needed by other game scenes too. These are a description view carrying DescriptionManager with its band and touch clips, the inactive NotConnectDialogView, a named AudioSource, and a MovieClipBehaviour with a set frame count and a loop flag. So I'll add them as small helpers under a games section rather than building them inline. The helper for the description view returns the GameObject and adds its AudioSource, because DescriptionManager speaks a clip and then hides. The tests rely on that hiding after 3.5 seconds. The clip lengths I choose, 3 seconds for the descriptions and 2 for the announcement, should fit inside that wait.

The initial active states matter. ProgresView, PlayButton, MsgText and RecordAnimation start inactive, and NoRecordImage starts active. This lets the manager itself decide what to show depending on whether a recording exists. The record animation loops at 24 frames. The three sources get names that appear in the output ("RecordAudioSource plays"), because the swing test counts those lines. The button up and down clips are short, and the auto-stop test counts button_up lines to make sure a late button release does not sound again.

Static state in CommonManager carries over between tests. The harness's Game constructor needs to reset the Renvevex flag, the settings transition state and the previous scene name, which will probably be handled there. The tests should pin down four things: the saved length is five seconds of samples with about two seconds actually recorded, recording stops on its own just after five seconds, the recording is restored on a return visit, and the clip plays at most twice per second when the band is swung.